The receive loop in the TCP/IP message client uses a local flag named isRunning that is actually set when a fatal socket error occurs, and the loop runs while it is false. The name says the opposite of what the flag means, which misleads anyone maintaining this code. Rename it so it reads correctly, with no change in behaviour.

In the receive method, a local bool starts at false, and the while loop runs as long as it stays false. In the switch on sError, the fatal cases such as SocketError.NoRecovery and SocketError.NoData set it to true, record m_strError, log the error and call Disconnect. So the flag really means "a fatal receive error happened". The name isRunning says the reverse, and it makes !isRunning read as "loop while not running". Renaming it to bError, which fits the Hungarian style of names like sError and m_hWait, makes both the loop condition and the assignment read correctly.

I only rename; I do not change the logic. Inverting the flag so that isRunning would mean what it says would touch the initial value, the condition and the assignment, and that risks a subtle change for no gain. Because the variable is local, only its declaration, the loop condition and the one assignment change. The m_hWait stop check and the 1-second ReceiveTimeout stay as they are. Behaviour is identical, so existing tests of the receive loop should still pass unchanged.